Building break and clear animations always give the local player the "my" (blue-side) variant and everyone else the other. When the local player is assigned the red team colour, their buildings animate in the wrong team colour. The animations should follow the team colour shown in the match.

Right now the method that starts the break animation and SetClearBuild both compute `my` by comparing `owner` with the local account uid from `MyUserData`. That flag picks the animation string, per `level`. So "mine" and "blue" are treated as the same thing. That no longer holds once `GameGUIManager.Instance.red_my_color` can say the local player plays as red. In that case my buildings should use the red animations and the opponent's should use the blue ones.

The smallest fix is to XOR the ownership test with `red_my_color`, using `!=` on the two bools, and rename the flag to `blue`. Then the branch reads as a colour choice and not an ownership one. I'm keeping the existing animation branches as they are rather than splitting them into four cases. Other places in the code that probably pick a colour by ownership still need a look. A test should cover all four combinations of owner versus local uid and `red_my_color`, at each level.